Several test classes each define their own private helper that logs in a fresh account and sets its server balance. The hub tests call it UserWith and the booking tests call it WithBalance, but both do the same thing. A matching private Balance(email) reader is also copied across classes. These duplicates can drift apart, and anyone writing a new test has to re-declare them. The shared test helpers should offer one way to get a logged-in user with a given balance and one way to read a user's balance, and every test class should use those.

Right now HubTests has a private static UserWith(decimal) that calls the shared LoggedIn(), takes Server.Sync, sets Server.FindByEmail(email).Balance, and returns the email. It also has a private Balance(email) that reads the balance under the same lock. BookingTests has WithBalance(decimal), which is the same body under a different name. Another test class has its own copy of Balance too. These are copies of one idea, and the only reason for the spread is that the shared helper class never offered them.

The shared helpers already expose a public static LoggedIn() that returns the new account's email. So I'll add an overload, LoggedIn(decimal balance), beside it that sets the balance, plus a public static Balance(string). An overload reads well at the call sites, as in LoggedIn(20m) or LoggedIn(0). It also keeps the idea that this is still "a logged-in user", just with money attached. I won't pick either of the two existing private names. The lock on Server.Sync has to stay around both the write and the read, because the fake server is shared with the app's calls during the test.

Once those exist, I remove UserWith and Balance from HubTests and WithBalance from BookingTests. I also remove the private Balance from the third class, which keeps its own Sessions helper. Then I switch each call to the new overload, keeping the same amounts. The existing Balance(email) calls should still resolve through the static import, probably without edits. No tests change behaviour. The existing suites, such as DecliningOrALowBalanceChargesNothing and PreBookAtACardOnlyAreaPaidByNewCard, should pass unchanged and confirm that the shared helpers do the same as the copies they replace.